The control code carries redundant integer casts, such as an int literal cast to int in the back-colour computation and a cast on an already-integer width in a sibling control. They add noise without changing behaviour. The wanted outcome is cleaner code that behaves exactly the same.

The constructor and OnSystemColorsChanged both set BackColor by calling DrawHelper.CalculateColor with SystemColors.Control, SystemColors.ControlLightLight and the literal 210 cast to int. A literal 210 is already an int, so the cast does nothing. The two call sites even write it differently, one as "(int)210" and one as "(int) 210", which makes them look more different than they are. I'll drop the cast in both places so they read the same and stay in step for theme changes. The overload picked is the same either way, so there is no semantic change.

The same cleanup belongs in the title-drawing code of a related control. There, s comes from MeasureString(...).ToSize(), so s.Width is already an int and casting it in the width comparison is pointless. A test only needs to confirm the computed BackColor and the title trimming stay unchanged. A build check covers the rest.